The rule classes in the Cahier namespace branch on cahier version by comparing enum values such as V01X01 or V01X02 directly. They also lean on extension methods from the Help namespace to parse dates and decimals. Version gates should read as DADS-U campaign years, so the year-based rules are clear and do not depend on the enum's declaration order. Parsing should go through the shared DADS-U helpers, so these files no longer need the Help namespace.

In this file, both Validation overrides read the start-of-indemnisation date with `valeur.StringToNullableDateTime()`, which is an extension from `AlteTra.CalculsDADSU.Help`. The mandatory-field check limits itself to motif codes "11", "12" and "14" when `rubrique.Dadsu.Version <= VersionDADSU_Cahier.V01X01`. That comparison silently assumes the enum is declared in chronological order. It also says nothing about which campaign year the cut-off is. I plan to map the cahier version to its year with `DADSUVersion.GetAnneeDADSUByCahierVersion` and compare against 2006, which keeps the existing boundary at V01X01. The sibling files follow the same pattern: V01X02 becomes >= 2007, V01X03 >= 2008, V01X04 >= 2009 and V01X05 < 2010. Those pairings only hold if the mapping really returns those years, which needs checking.

Parsing goes to `DADSUDateHelper.StringToNullableDateTime(valeur)`, and the `Help` using is dropped here. I use the static helper rather than keeping the extension because the goal is to stop depending on that namespace. It probably still needs a look at other files that use Help. The behaviour has to stay the same: null or unreadable input still gives null, and the date branches are skipped. A test should check, for each cahier version on either side of the boundary, that motif codes "11", "12" and "14" stay mandatory through the 2006 version. It should also check that the later rules only start applying from the version the mapping places at 2007, and that an empty date string still passes.